When a level is selected, the levels list jumps sideways or shifts in depth instead of only scrolling vertically to that level. This happens because the container's world position is being mixed into its local coordinates. The list should keep its horizontal placement and depth and change only its vertical position.

In the level setup, levelsContainer.transform.localPosition is assigned a new Vector3. Its y comes from yPos[levelNo], but its x and z are read from transform.position, which is world space. Whenever the container's parent is not at the world origin, as is typical under a Canvas, those world values differ from the local ones. So each time a level is chosen the container drifts horizontally and in depth, and it probably ends up off-screen.

The fix is to read x and z from localPosition, so that only y changes and stays in the same space as the assignment. I could instead set the world position directly. However, the yPos entries are clearly tuned as local offsets, so keeping everything local is correct. A quick check is to select several levels in a row and confirm the container's local x and z stay the same while y matches yPos[levelNo].